The names for the parametric colour-difference coefficients are inconsistent. The collection is built under Kl, Kc and Kh, but the comparison looks them up as ParametricCoefficientL/C/H. Specular-component names (Sci/Sce) also break the SCI/SCE convention. Names should be uniform, so each lookup clearly matches what was stored.

Today the builder stores the coefficients under CalcColorParameterEnum.Kl and Kc, and adds Kh only when it is non-zero. The comparison code calls TryGetValue with ParametricCoefficientL, ParametricCoefficientC and ParametricCoefficientH. I still need to check whether those are aliases of the K members or separate values. If they are separate, the lookups never find what was stored, and the equality check silently compares defaults. Even if they are aliases, two names for one thing is a trap. I will give each coefficient a single name, L, C and H, and use it on both the writing and the reading side. The specular enum gets the same treatment: Sci and Sce become SCI and SCE, to match TDR_MeasCondModeEnum.SCI.

Renaming enum members breaks every other reference, so the rest of the project needs a sweep for the old names. That includes the enum definitions themselves and anything serialising these values by name. A test should build a collection through the builder, with and without a non-zero H. It should check that the comparison finds L and C. It should also check that H is used only when it is present.